When the grid's transit-type column (Car_Tra_Tip_Cod) shows text that is not a TransitoTipoEn member name, the row-style handler throws and the admin form breaks. Such cells should keep the default appearance, just as unhandled types already do.

In the cell-style handler, when the column is Car_Tra_Tip_Cod, I take the display text from GetRowCellDisplayText and pass it to Enum.Parse with TransitoTipoEn. The switch then colours known types and leaves the rest alone. Enum.Parse throws on any text that is neither a member name nor a numeric string. That covers an empty cell, a null, or a code with no enum counterpart. Because the handler runs during painting, one bad value breaks rendering instead of only leaving that cell plain.

I'll switch to Enum.TryParse and return early on failure. This gives unmatched text the same outcome the switch already gives to types without a case, which is the default appearance. The alternative is to wrap the existing Parse in a try/catch. I reject it because it hides other errors and pays an exception cost on every paint of an unmatched value. I'll note that TryParse still accepts numeric strings, so a digit string may map to a value even if it names no member. I'll also update the comment to say the new behaviour. A test should check that empty and unknown text leave the appearance unchanged, and that a valid name such as Linea still gets its colour.